In the guest online comments report, the Created Date column is formatted as text, yet its dates come out as date serial numbers rather than as readable date text. Dates in text-formatted columns should appear as written text, so the report reads correctly.

The cell writer's setCellValue passes whatever it gets to XLCellValue.FromObject. A DateTime therefore becomes a date value, whatever number format the cell carries. In a column formatted "@", such as Created Date, that shows as a serial number instead of text. I would rather fix this once in setCellValue than convert values in each report. When the target cell's format is "@" and the value is not null, I write pValue.ToString(). Null keeps passing through unchanged, and cells in other formats keep their typed values.

The test should pin this down with two comments that have distinct times on neighbouring days, inserted through parameters so they arrive as real DateTimes. I run the report over a range that covers both. I pick the comment rows, skipping blanks and the "Comments" header, and check that their first cell's text equals each DateTime's ToString(). Comparing against ToString() keeps the test independent of culture. The expected order puts the later comment first, which probably matches how the report sorts.